GSTR1_Total in the GSTR1 models namespace is declared as a full class in two separate files. The project does not build, and the two copies disagree on which properties exist and what validation they carry. I want one GSTR1_Total type that declares each property once, so GSTR-1 payloads deserialise and validate against a single, unambiguous set of rules. The JSON shape must stay the same: gstin, fp, gt, cur_gt, hash, version and the section keys (b2b, b2cl, nil, hsn, doc_issue and so on). Callers should not have to change anything.

Right now there are two non-partial classes named GSTR1_Total in the same namespace, so the compiler rejects the duplicate type. Their members also overlap. This copy declares gstin, fp, gt, cur_gt, hash, version and every section property. The other copy has a constructor that pre-fills values, plus cur_gt, a Required version, gstin and fp. Deleting one file outright would lose either the constructor defaults or this file's documented gstin and fp rules. So I am making both declarations partial and giving each property a single owner.

The split I am choosing is by what each file already does best. This file keeps the identity fields: gstin, fp and hash. The other file keeps the constructor together with the turnover, version and section properties that it initialises. Keeping the sections next to the constructor means whatever it pre-fills stays in the same place as the properties it fills. The catch is that the other file must really declare gt, b2b, b2cl, b2cs, nil, exp, at, txpd, cdnr, cdnur, hsn and doc_issue. Only cur_gt and version are visible from here, so I still need to check the rest. If any are missing, the JSON keys silently stop binding.

Choosing an owner also chooses the rules, because the two copies differ. For fp I keep this file's pattern, which accepts years 19xx and 20xx. The other copy's pattern accepted only 20xx. For gstin I keep this file's attributes and drop the other copy's state-code-limited pattern with MaxLength(15). For cur_gt the other copy wins, with its Range upper bound of 999999999999.99 and the "Turnover" messages. That bound is lower than the 999999999999999.99 this copy used. I am also dropping a note that nil, hsn and doc_issue must be JSON objects rather than arrays. It probably belongs beside those properties in the other file.

Tests should check several things. First, reflection finds each property exactly once. Second, a sample GSTR-1 JSON with nil, hsn and doc_issue as objects deserialises with every section populated. Third, fp accepts "032024" and rejects "132024". Fourth, cur_gt validation fails just above 999999999999.99. Fifth, a fresh instance still carries the constructor's defaults.